The mail helper in Caldavel.EFTAdhoc.Common no longer builds against the current Caldavel.EFTAdhoc.Client library. It imports Configuration as if it were a namespace, and it refers to enum types and members that the client no longer defines. These are the HTML template format checks and the "no authentication" SMTP option. Notification emails (username/password templates, file lists, logo attachments) cannot be sent until this compiles. The helper should build again, with the same behaviour for HTML versus plain-text mail and for unauthenticated SMTP.

The helper reads MailContent.EmailTemplateFormat and SMTP.Server, Port and AuthenticateMethod without a prefix, and it gets them through `using Caldavel.EFTAdhoc.Client.Configuration;`. In the client, Configuration is used as a type with static members (callers write Configuration.MailContent), not as a namespace, so that import cannot resolve. The helper also compares the template format against MailContentType.HTML, while the client code is moving to EmailTemplateTypes.HTML. Its unauthenticated branch tests SMTPAuthenticateTypes.None, but the member I need to compare against there is Anonymous.

I'm switching the import to `using static Caldavel.EFTAdhoc.Client.Configuration;`. This keeps the short MailContent and SMTP references working. The other approach would be to qualify every access with Configuration., which touches far more lines and gains nothing. Another helper file in Common needs the same one-line import fix. The three HTML checks become EmailTemplateTypes.HTML: template selection, alternate-view and logo handling, and IsBodyHtml. The None check becomes Anonymous, so that branch still sets UseDefaultCredentials = true. These are name fixes only, and no branch logic changes. The client side is renaming EmailTemplateFormatTypes to EmailTemplateTypes in parallel, so both assemblies should agree on one enum. I still need to check that no other Common code uses the old names.

A test should pin down three things. An HTML template format produces a text/html alternate view and IsBodyHtml = true, and the logo attachment is skipped when RemoveImageLogoAttachment is set. A non-HTML format leaves IsBodyHtml false. An Anonymous authenticate method leads to default credentials on the SmtpClient.